Player-move notifications from the tactics code, the director's mails with categories 5029 and 5028 sent when one of the manager's players leaves or another team's player joins, no longer match the messaging service's call form. That service now takes its first mail parameter as text, so these calls pass a number where a string is expected. The mails must still be sent with the same content, player and team references, and "no extra parameter" meaning, so the manager keeps getting these notices after the messaging rework.

Right now both calls give `Messagerie_SVC.envoyerEmail` the date, the sender "TITRE_DIRIGEANT", the localized subject with "#j1" swapped for the player's short name, and the category. The next argument is the integer literal 0, followed by the player's id and the team id or ids. The 5029 branch runs when the team is the manager's (`Partie_Memoire.Equipe_id`) and `id_equipe` differs. The 5028 branch runs when `id_equipe` is the manager's team, and it passes both `id_equipe` and the player's team. Elsewhere, callers now pass the player id through `ToString()` in that same fifth slot. So that parameter has become a string, probably so messages can carry a text value there. A bare 0 either fails to compile or, worse, binds to some other overload, which would shift the player and team ids into the wrong slots without any error.

I'm passing the literal "0". It keeps the old value and just changes its type. I'm not switching to a different overload or building a new parameter, because these mails never used that slot for anything except a zero placeholder. I also won't reorder the trailing arguments. The 5028 call has one more team argument than the 5029 call, so I need to check that both still resolve to the same signature and that each id lands where the mail reader expects it.

Other modules call `envoyerEmail` with an integer in that position too, so every call site across the project needs a look. A test should trigger both branches and confirm a mail is stored with the right category, "0" in the first parameter, the player id next, and the team ids in order. It should also confirm the mail reader treats "0" the same way it treated the old zero.